The server-information reply to a version request carries only one string, the server's version text. The server actually reports several versions: system, runtime, server, protocol and data-module streaming. Because of this, the client cannot see what protocol or streaming format the server speaks, and it misreads the reply when the server sends the full set. The reply should carry and round-trip all of these versions.

Today FrameworkResponseServerInfo keeps a plain `version` string. For a GET_SERVER_VERSION_INFO type it reads and writes that string with readString/writeString, and for every other type it reads nothing after the type code. A server that sends its full version block would leave the stream mispositioned after one string. I want the reply to hold a VersionInfo object from the client namespace and let it read and write its own fields. That way the wire layout lives in one place, and the same layout can be used wherever else a version block travels. I could add more string fields here, but that would copy the layout that VersionInfo already owns.

Callers of getVersion and setVersion should keep working, so both map onto versionInfo.oZServerVersion. A new getVersionInfo exposes the whole set. Before reading, I create a fresh VersionInfo so that no stale values survive a reuse. The field starts as an empty VersionInfo so getters never return null. The other parts of the change probably have to agree on the stream format, and the users of getVersion still need a look. A test should write a version reply and read it back, checking that every version field survives. It should also check that a non-version type carries no version block.